At the end of a game, the path animation crashes when the winning path holds only the target cell. Removing the target, which blinks on its own, leaves the path list empty, so indexing it fails. In that case the ending should just blink the target, with no crash.

The constructor copies `path` into `pathAsList` and removes `target`, because the target is animated separately by blinking. The comment already admits that an empty list makes Run fail on its first index. In the loop, `pathAsList[pathIdx].SetTemporaryColor(...)` runs on every tick with no bounds check, so an empty list throws on the first pass. That probably kills the blinking along with the rest of the end-of-game effect. I could refuse to build the animation for such paths, or skip `Run` when the list is empty. But the blinking of the target is still wanted.

So I guard only the recolouring with `pathIdx < pathAsList.Count` and let `pathIdx++` and the blink logic carry on. How `pathIdx` wraps or resets further down still needs a look, because the guard has to hold for every tick, not just the first. I also update the comment to match. A test should run the animation on a path holding only the target and check that no exception is thrown and that the target still blinks.